On the rebate order admin pages, the list paging and delete handling have three problems. Asking for a page past the end, for example a stale CurrentPage link, does not show the last page. Typing a non-numeric page size into txtPage breaks the page, when it should keep the default size. Deleting an order while a search result is shown leaves that order in the kept result, so the counts go wrong.

The bind code reads txtPage from the query string and the form and passes it straight to Convert.ToInt32 whenever it is non-empty, so "abc" throws. I'll parse it with DataConverter.CLng and apply it only when the result is positive, which keeps the default of 10 otherwise. Clamping happens only when the page size is at least the row count, so a CurrentPage beyond PageCount is left as it is. I'll add an else branch that moves CurrentPageIndex and the shown page number to the last page. On delete, GetDelete removes the database row, but a search result probably kept in ViewState["orders"] still holds it. I'll drop the matching Id from that list before rebinding. I'll also let a ViewState["page"] value override the page once. OrderManage and ProfileManage carry the same code, so both get the same fixes.

The tests should pin down that CurrentPage=all+1 with txtPage=1 renders Nowpage as all. A posted txtPage of "abc" should come back as "10". Deleting one of two searched orders should leave Allnum at "1", and it should still be "1" after a DropDownList1 postback rebinds from the kept result.